The union special offices (war god, diplomat, tutor and recruiter) are identified by bare numbers 201 to 204, and those numbers are repeated by hand in several union classes. In the permission item they pick which column's sign is shown and which id is added or removed when a column is toggled. Nothing ties these literals to their meaning, and the member window's comment already warns that the places must change together. The office ids should be named once and used by name everywhere, so a reader can tell which office is meant and an edit cannot leave one place out of step.

In UnionPermissionItem, the non-default branch of the refresh sets signR4Spr, signR3Spr, signR2Spr and signR1Spr from GetMemberData with 201, 202, 203 and 204. The four toggle handlers then call AddOrRemove with the same values, each paired with its own sprite. So R4 means war god, R3 diplomat, R2 tutor and R1 recruit. That mapping lives only in the order of the literals, and nothing in this file says which office is which. UnionMemberWindow broadcasts the same numbers to show_officer_wnd. UnionSpecialGradeWindow and UnionPermisssionDataCenter compare SpecialGradeId against them. Any drift between these places would quietly show the wrong column or the wrong title.

I am using the ECustomerMember enumeration with members mars, diplomatis, tutor and recruit, cast to int at each call site. The ids are stored as ints and passed as ints. Changing GetMemberData, AddOrRemove or SpecialGradeId to take the enum would spread much further than this cleanup needs. The casts keep every signature as it is. The enum values must be exactly 201 to 204 in that order, or the server-side ids and the stored permission data stop matching. I still need to check its declaration before relying on it. The names also need to follow the existing pairing exactly: mars with signR4Spr, diplomatis with R3, tutor with R2 and recruit with R1. The member window, grade title window and data center get the same replacement so that no bare literal for these offices is left behind.

This should not change behaviour. A test, or at least a check, should confirm that each enum member casts to its old number. After that, toggling each column should add and remove the same id as before, the refresh should light the same sprites for the same data, and each officer button should still open the matching title and player id. Ids outside the range still fall through the else-if chains unchanged.